The Java enum binding for UuidType exposes a constructor and a ValueOf method whose parameters are named p0 and p1. Callers reading IntelliSense, or using C# named arguments, get no hint of what these values mean. The constructor takes an enum constant's name and ordinal, and ValueOf takes a constant name. The public parameter names should say that. Behaviour must stay exactly as it is. This is part of a wider tidy-up of the binding's naming, so that the surface is readable without checking the Java side.

The UuidType binding wraps a Java enum. Its two-argument constructor takes a string and an int. It returns early if a handle is already set. Otherwise it builds a JNI string, packs both values into a stackalloc'd JniArgumentValue array, runs StartCreateInstance and FinishCreateInstance, and deletes the local string reference in a finally block. The static ValueOf follows the same pattern and turns the returned handle into a UuidType through GetObject with TransferLocalRef. Everything works. The only problem is that the parameters are p0 and p1, and the locals derived from them are native_p0. For a java.lang.Enum the (String, int) signature is the constant's name and ordinal, and valueOf takes the name. So the parameters should be called name and ordinal.

I am renaming only, not restructuring. The JNI signature strings, the Register attributes and the XPath comments refer to types, not parameter names, so they stay as they are. I also rename native_p0 to native_name so the local matches its parameter. Otherwise a reader sees native_p0 next to name and wonders if something was missed. The existing comments about the early return, the split creation and the finally-block cleanup still hold word for word.

Renaming a public parameter is source-breaking for any caller that uses named arguments such as p0:. Binary callers are unaffected because parameter names play no part in overload resolution at run time. The constructor is public on a sealed type and is probably rarely called directly. ValueOf is the entry point people are likely to use, so its callers need a look, though named arguments there are unlikely. This fits alongside the other naming cleanup in the project, where the native delegate types are being renamed to describe their real signatures, for example the one whose last two parameters are handles rather than ints. Those renames have to be matched at every CreateDelegate cast, but my change touches no delegate names.

There is no behaviour to test beyond what should already be covered. A test that ValueOf with a known constant name returns the matching instance, and that an unknown name throws a managed exception rather than returning null, would pin down that nothing shifted. A compile check is enough to confirm that every use of the old local name was replaced.